In the code that schedules the daily minute of silence, the variable holding the current moment is named `zeroTimeOfToday`. That name suggests midnight, but the value is actually `DateTime.Now`. Anyone reading the countdown logic gets a wrong idea of what it computes. Rename it so the name matches its meaning, and keep the behaviour exactly as it is.

The method builds `minuteOfSilenceTimeOfToday` from today's date together with the configured `minuteOfSilenceTime` hours and minutes, keeping the same `Kind`. If the current moment is already at or past that time, it pushes the target to the next day. It then subtracts the current moment to get `timeBeforeMinuteOfSilence`, and subtracts five minutes from that for the early warning. The variable carrying the current moment is `zeroTimeOfToday`, yet it holds `DateTime.Now`, not midnight. With that name, the `>=` comparison and the subtraction read as if they measured from the start of the day, which they do not.

I'm renaming it to `now`. I'm not switching it to `DateTime.Today`, because that would change the countdown, and the logic needs the real current time. This is a pure rename with no change in behaviour. The equality edge case stays as it is: when the current time equals the target, the target still moves to tomorrow. Other usages are confined to this method, so no further edits are required. Existing timing tests should simply keep passing.